When a page button's text is set through buttonLabel before its UI is created, OnExButtonCreateUI overwrites it with the selected-state label's text from the prefab. Text assigned in code should survive UI creation; the prefab labels should only act as fallbacks.

In OnExButtonCreateUI, UIPageButton finds the selected-state UILabel, unconditionally copies its text into m_strLabel, and then hides it. The unselected label supplies text only when the selected label's text is missing or empty. So if a caller sets the text through buttonLabel before the UI is built, probably by writing m_strLabel, that value is silently replaced by whatever the prefab's label holds. The fix is to copy the selected label's text only when m_strLabel is still empty. Because m_strLabel starts as string.Empty, an untouched button behaves exactly as before. An explicitly set empty string is indistinguishable from "not set" and still falls through to the prefab text, which seems acceptable.

UITabMenuButton has the same pattern and gets the matching guard, so both buttons resolve text with the same priority. The doc comment on OnExButtonCreateUI should state that priority. The later fallback to the unselected label should still need a look, so that it also respects a caller's text. A test should set buttonLabel before creation and check that the text is kept. It should also check that an untouched button still takes the selected label's text, and the unselected label's text when the selected one is empty.